When the payment form changes on the sale receipt screen, the code that reloads the sold-items listing refers to an ordering option that the sold-products ordering enum no longer offers. The listing must still reload, sorted alphabetically by product description, so the screen builds and shows current items and totals.

In the Forma_Pagamento branch, nothing needs reloading except the sale listing and totals. The code calls vendasFuncoes.CarregaVendaRealizadaListagem with OrdenacaoProdutosVendidos.Descricao and then CarregaValoresVendas. The ordering enum now seems to use descriptive members that include a direction, such as ID_ASC and ID_DESC. Descricao is probably gone, which breaks this call. The intent is plainly sorting by product description, so the closest match is the ascending description member, DESCRICAO_PRODUTO_ASC. I won't pick a descending or ID-based order, because that would quietly change what the operator sees.

Every other argument stays as it is, including opcaoAgrupamentoProdutosVendidos.Nenhum and OpcaoSmsProdutoVendidos.Todos. VB is case-insensitive, so Todos still binds to TODOS. Whether Nenhum still exists needs a check when I build. The same call in the non-credit/pendura path of this class already has the same fix. A test should switch the payment form and confirm three things: the listing reloads, it is ordered by description ascending, and the totals refresh.